The game-over code in GUIScript is hard to read. It has a redundant cast on the result of GameObject.Find, and its local rank variable is named `__rank`, which is unclear. I want a readability cleanup with identical behaviour, matching the renames going on in the AI and dice scripts, so these paths are easier to maintain.

In GUIScript, PopupMsg is assigned from GameObject.Find("PopupMessage") through an explicit (GameObject) cast. Find already returns a GameObject, so the cast does nothing and only adds noise. The game-over routine scans isPlayerArray for the first entry equal to false. It stores one plus that index in a local called `__rank`, which stays 0 if no such entry is found, and passes it to SavePlayerRanking along with GameData._stage. The double underscore looks like a special or generated name and hides that this is simply the rank being saved. I will drop the cast and rename the local to `rank`.

I am not touching the loop, the break, the print call or the order relative to ChangeGameMenuLabel. The existing comments state that the rank is saved before the screen appears. Nothing outside the method refers to the local, so no other code has to change. A test only needs to pin down that the saved rank still follows the first-false rule, including the 0 fallback.